Negotiated prices created for a customer often end up with no responsible user. This happens in the single-price form, in the batch negotiation grid, and when prices are copied to another customer. These prices then drop out of the bench view, which lists prices by the user in charge. When no one else is named, the signed-in user should become the responsible user.

Right now the single-price form's OnFill only fills pnlFields from CurNegotiatedPrice, so a new price keeps whatever ChargeUserCode it already has, which is often empty. The batch grid builds a NegotiatedPrice and commits it without touching ChargeUserCode. The copy form copies ChargeUserCode from the source but not Acc4ChargeUserName. Because of this, prices can be saved with no owner and no display name. I'll write one internal static helper on FormNegotiatedPrice that all three paths call, so the rule lives in a single place. I won't repeat the assignment at each site. The helper does nothing if ChargeUserCode is already set, so an explicitly chosen user or a copied owner is never overwritten. It also does nothing if Majordomo.CurSession is null. When it does act, it sets both the user's code and name. In the form I call it only when IsNew, so existing records stay as they are.

The copy form must also carry over Acc4ChargeUserName; otherwise the code and name would be out of step. A test should sign in and negotiate a price through the batch form, then copy it to a second customer. After that, querying the bench for the business sub should return both customers.